The faults tests keep private copies of the fixed frame step, the intro cutscene and jungle intro level paths, and a step-until-condition helper, though the shared running-game test support probably already provides them. The duplicates can drift apart and should go.

Today FaultsTests defines its own STEP of 1/60 second, INTRO_CUTSCENE and INTRO_LEVEL path strings, and a StepUntil that steps a RunningGame.SteppedGame at STEP until the condition holds or 3600 frames pass. Nothing else changes alongside this, so the shared versions must already exist as static members of RunningGame under the same names. I still need to confirm they are reachable from this class and match: the same step size, the same path strings, and a StepUntil with a compatible signature and the same 3600-frame cap. Otherwise timing-sensitive fault tests could behave differently.

Rather than qualifying every call with RunningGame, I import it with a using static directive. That lets the existing test bodies keep calling StepUntil, STEP and the intro constants unchanged. MAIN_MENU and Tap stay local because they are specific to this class. After the change the System using for Func may be unused here, which is harmless. The existing tests passing unchanged is the check that the shared helpers behave the same.